If the last camera waypoint in the timeline doesn't have NoLerping set, the camera code reads a waypoint past the end of the array. The error is caught and logged every frame. The final waypoint should hold the camera there regardless of its NoLerping setting, so authors don't need to remember to set it.

In the loop over _cameraPositions, the first waypoint whose TimeInSeconds has passed either holds the camera, if NoLerping is set, or lerps toward _cameraPositions[i + 1]. On the last waypoint, i + 1 is out of range. An existing comment says exactly this: the last waypoint must have NoLerping set, or the catch logs the error every frame. The rule depends on whoever authors the waypoint data, so any timeline that forgets it floods the log.

I'll treat the last index the same as NoLerping by adding i == _cameraPositions.Length - 1 to the hold condition. That also gives the final waypoint the SimpleRotate sway when it has it. I could clamp i + 1 instead, but lerping a waypoint toward itself is pointless and would skip the hold and rotate branch. The old caveat comment goes, and the reason moves to the hold comment. A test should pin down a timeline whose last waypoint lacks NoLerping: after its time, the camera sits at that waypoint's Position and nothing is logged.